Lookup-table conversion in Solnera_DataLayer_DB3 gives wrong results whenever a conversion table has more than two points. Instead of interpolating between the two table rows nearest to the raw reading, it uses rows chosen by their converted value, so readings come out distorted. Conversions should interpolate between the nearest points above and below.

Right now the conversion runs two queries against data_item_conversion. The upper one takes a row with data greater than rawdata, and the lower one takes a row with data less than rawdata. Neither picks the nearest row. The upper query orders by value DESC, which gives the row with the largest value. The lower query orders by value ASC, which gives the row with the smallest value. With only two points this happens to work. With a table of several points, the interpolation line runs between the extremes of the value range, not between the points that bracket rawdata, so the result is wrong. I'll order the upper query by data ASC and the lower one by data DESC, so each LIMIT 1 returns the adjacent point. The same value-based ordering is probably copied in the other data layers, and I'll fix them the same way so they agree.

The comparisons stay strict, so a rawdata equal to a table point still matches neither bound. If there is no upper row, the body never runs and the result stays 0. If there is no lower row, d2 and v2 stay 0 and the line starts at the origin. rawdata is compared as a quoted literal, and ORDER BY data then depends on how SQLite treats the column's type. If data is stored as text, that ordering would be lexicographic, and this needs a look. A test should use a table of at least three points whose values are not monotonic, put rawdata inside a middle interval, and check the interpolated result. It should also cover the cases where there is no lower row and where there is no upper row.